The expression editor collection has three rough edges. Calling Evaluate() with no owner fails instead of doing nothing. Assigning an editor through the name indexer leaves the old editor still wired to change notifications and the new one not wired at all. Renaming a column onto a name that is already taken does not report the clash. Evaluate() with no owner should simply evaluate nothing. Indexer replacement should keep expression-change notifications on the current editor only. A rename onto an existing name should be refused.

Evaluate() reads RowCount straight away, and RowCount goes through _owner. A collection with no owner therefore fails before the loop starts, while the private overloads already check for null. The smallest fix is to treat a missing owner as zero rows in Evaluate(). Evaluate(int) can keep relying on those private null checks, and I'll update the doc comment to describe that split. The indexer setter only stores the value. The old editor's ExpressionChanged handler stays attached, so it can probably still raise notifications after being replaced, and the new editor gets no handler. I'll look up the existing entry with TryGetValue, detach OnExpressionChanged from it if it is non-null, and attach the handler to the new value if that is non-null. Null entries need care on both sides.

In the rename method, the path goes through Remove(oldName) and then re-adds under newName. If newName is already taken, it probably clobbers that entry or throws an unclear error partway through, after the removal. I'll throw DuplicateNameException before anything changes, and only when the names differ, so renaming to the same name stays harmless. The other collection class gets the same indexer and rename fix. Tests should check that Evaluate() with a null owner does nothing and that a replaced editor no longer triggers change handling while its replacement does. They should also check that renaming onto an existing name throws and leaves both entries intact, and that a same-name rename does not throw.